The Description getter on BaseDebuffPublicBoloInPoTrBuStDegeOn1 converts the native string it gets back through a helper named TalreZoringToManaged, not the usual Il2CppStringToManaged conversion used elsewhere for native strings. The getter should return its text through that standard conversion, and so should the many other string getters and fields that make the same call.

Today the Description getter looks up the virtual get_Description method, invokes it with il2cpp_runtime_invoke, raises any native exception through RaiseExceptionIfNecessary, and then hands the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear. If the runtime helper class really exposes Il2CppStringToManaged, the call either fails to build or depends on an alias that probably should not exist. I am switching to IL2CPP.Il2CppStringToManaged with the same argument. I am not wrapping or aliasing the odd name, because a single canonical conversion keeps every string accessor consistent. The invoke, the exception check and its order stay exactly as they are.

The same call sits in many other accessors: field getters that read a stored pointer, Description and Name getters, and the _OnAfterInitText delegates. All of them need the same rename, or the build stays broken. A test should confirm that Description returns the expected managed text, and how a null native pointer is handled still needs a look.